When the ambient occlusion uses a gradient, the sky colour for each elevation ring keeps adding to the colours of the rings before it. Higher rings get too bright and too heavily weighted. Each ring should be tinted and weighted only by the gradient colour at its own elevation.

In the gradient branch of the ring loop, skyColor gets m_ambientGradient.Evaluate(elevation/maxElevation) added onto its components instead of having them replaced. So skyColor carries the running sum of every ring's colour. The existing comment even says later rings carry the sum of all gradient colours so far. That sum then scales both the unoccluded contribution, skyColor*(samples-hits), and the weight, skyColor*samples. Later rings therefore count far more than their gradient value says they should. The non-gradient branch just assigns skyColor.z from skyColor.x, so it is probably unaffected.

The fix is to assign the r, g and b components directly, so each ring uses exactly its own colour. I also want to rewrite the comment to say that. Because total and weight both use the same per-ring skyColor, the normalisation stays consistent. The zenith ring, which casts a single ray, needs no special handling. A test should check that with a constant gradient the result matches the plain constant-colour case. It should also check that with a varying gradient, a ring's weight depends only on its own evaluated colour.